The item-count update routines on ItemManager (lives, power, super, bombs, shields) currently behave identically for every caller. ItemManager needs callers to state explicitly which kind of update they are making, so that one kind can get extra handling. The routine refreshes in the UILevelSpecial popup and the matching ones in UICustomItem, InAppManager and CollectVip should all opt out of that extra handling. These include refunding pre-selected boosters on exit, refreshing counts while the popup builds its item slots, IAP grants and VIP rewards. Without this, all existing callers would change behavior by accident.

In UILevelSpecial every ItemManager counter update is a parameterless call: UpdateNumLife, UpdateNumPower, UpdateNumSuper, UpdateNumBoom and UpdateNumShield. They happen in two kinds of place. The first is the refund path. If the player leaves the popup after flagging boosters (ItemManager.life, powerUp, superPower, activeBoom, activeInvi), each flag is cleared, the matching num counter goes up by one, and the update routine runs. That happens either before loading the "Home" scene or before Hide(). The second is the per-item setup, where the popup calls the update routine and then writes the count or "∞" into txtBullet, txtSuper, txtHealth, txtBomb and txtShield. The "∞" depends on VIP thresholds: vip > 6 for bombs, > 7 for shields, > 8 for super, > 9 for health.

The update routines are getting a bool parameter so ItemManager can tell one kind of change from another. Its exact meaning lives in ItemManager and I still need to confirm it there. Every call in this file is either a refund of a booster the player never used or a plain refresh. Neither is the special case the new argument exists for, so each one should pass false.

I could give the parameter a default value and leave these call sites alone. I'd rather not. A default hides the decision at every call site, and the point of the change is that each caller makes an explicit choice. A required argument also makes the compiler list every call that still needs a decision. That matters because the same pattern repeats in UICustomItem, InAppManager (IAP bundle grants) and CollectVip (VIP tier rewards), and probably in other files too. Passing false everywhere keeps these call sites on the existing path without an extra branch here.

There are some edge cases. In the refund path several flags can be set at once, and each produces its own increment and its own update call, so each of those calls needs false. In the setup methods the update routine runs after the click listener is wired and before the label text is set, and that ordering stays the same. For the VIP-gated items the label shows "∞" whatever the counter says, but the update call before it still runs and also gets false. I also need to check that none of the click handlers set up in those methods call the update routines in a way that should pass true instead. The ones I'm touching are the increment-and-refresh calls, not consumption.

Beyond this file, every other caller of the five routines has to be updated, or the build breaks once ItemManager's signatures change. The other popups, purchase handling and reward code all follow the same reasoning and pass false. The one path where true is right is probably wherever items are actually consumed or otherwise handled specially, and that belongs with the ItemManager change, not here.

A test should open the special-level popup with each booster flag set, then exit through both the Home button and the hide path. It should confirm that each flag is cleared and each counter goes up by exactly one. It should also confirm that whatever true enables in ItemManager does not fire. A second check should confirm the txt labels still show "x{count}" or "∞" correctly at VIP levels on either side of each threshold. The same checks should then be repeated for UICustomItem, an IAP bundle grant and a VIP reward claim.